In the message notice panel, if I switch from the likes tab to the comments tab while likes pages are still loading, the late likes replies corrupt the comments view and its paging. The comments tab should keep its first page and load page two on pull-up.

Each request callback in the notice panel applies its reply unconditionally: GetNewPraiseListReq, GetNewCommentMsgListReq, GetCommentMsgListReq and GetPraiseListReq. A praise reply that lands after the user has moved to the comments tab still writes rows and advances the page counters. Those counters, such as mNewCurrenPage, are probably shared between the tabs. So the comments list gets disturbed, and its next pull-up asks for the wrong page. The simplest fix is to check mCurrenNoticePanelType at the top of each callback and drop the reply if the tab it belongs to is no longer current. The alternative is cancelling in-flight requests on a tab switch, but nothing in the request types suggests cancellation is supported.

A dropped reply also skips OnComplete. Whether that can leave a pending pull-up stuck in WaitLoad on the other tab still needs a look.

The test extends the praise-paging scenario. It reopens the panel, switches to Toggle2 while praise requests are outstanding, and settles. It then checks that exactly three comment rows remain. Finally it drags the last comment item and expects a getCommentMsgList request for pageNum=2.